The host can set the server address, the data folder, the message-of-the-day URL, the Steam app id and products from the command line. It has no way to set the other web addresses the config manager holds, such as the EULA or wiki links. Those keep their built-in prefab values, so tests and local runs cannot point them anywhere else. I want to give any of the config manager's address fields on the command line as `--url Field=URL`, repeatable. Unknown field names should not be accepted as addresses, and the usage text should list the new option.

Program's argument loop knows only --server, --data, --motd, --steam, --product and --verbose. After Prefabs.Build, it pokes the IAP manager's Products straight into the prefab found through Prefabs.Managers, and then calls Prefabs.Start. SbConfigManager holds a set of public URL fields, EulaUrl, WikiUrl and probably more. Nothing reaches them, so every run uses whatever the prefab carries. A separate flag per field would keep growing the usage line. I'd rather take one repeatable --url Field=URL and set the field by reflection on SbConfigManager, the same way products reach the prefab: after Build and before Start, so the manager starts up with the new values.

Validation goes in the parse step. The name, meaning the part before the first '=', must end in "Url" and must be a public field that typeof(SbConfigManager).GetField finds. That stops a typo, or a non-address field, from being written. If the check fails, the else-if chain doesn't match, so the argument falls through to whatever the loop does with anything else. That still needs a look. The value is everything after the first '=', so URLs that contain '=' in a query string survive whole. Setting the value means finding the SbConfigManager component among Prefabs.Managers, as is done for SbIapManager. I'm assuming these fields are strings, since SetValue is given a string. A field of another type would throw, so the check on the "Url" suffix is my guard. The Usage string gains the option.

A test should start the host with, say, --url EulaUrl=<something> and check that the panel or action that opens the EULA uses that address. A second test should pass a name that isn't a field, or lacks the suffix, and check that the prefab value stays as it was.